The box-projection decal manipulator is out of step with the rest of the manipulators. It accepts and re-projects decals only under the old "Projected" mapping value, although orthographic mapping is now named Ortho. It draws its projection-box guide in a pass type and sort order that the other decal manipulators no longer use, and it files its picking progress under a decal-specific category. Ortho decals should get this manipulator, re-project across lockfit parts as before, show the guide box in the world pass on top of the scene, and report progress with the other drawing jobs.

Right now the manipulator's applicability check returns false for anything that is not an attached IDecalDataModel with a Part whose DecalCoordinateMapping equals TextureCoordinateGenerationEnum.Projected. The same comparison gates the multiple-part reprojection in every handle callback. The reprojection in each of those callbacks runs only when EnableMultiplePartProjection and EnableAutomaticReprojection are both set. The final picking step opens a progress job named "Picking" under ProgressCategories.DecalHandling. OnDraw adds the outline box and the faded box only when the pass type is DrawingPassTypes.Beauty, and it sorts both into TransparencySortingOrder.DeepOverlayBack.

The mapping vocabulary has probably moved on. Orthographic box projection is now expressed as TextureCoordinateGenerationEnum.Ortho, and sphere mapping is getting its own manipulator, DecalManipulatorSpherical. The cylindrical and circular decal manipulators now draw their guides in DrawingPassTypes.World with TransparencySortingOrder.SystemLast. If this file keeps its current values, it either fails to build against the reshaped enums or, worse, never matches an Ortho decal and never finds its guide pass, so the box guide silently disappears. So every reference has to move together: the mapping check in the applicability method, the five identical reprojection guards, the progress category for each "Picking" job, the pass type and the sort order.

I am keeping the change to value substitutions. The five reprojection blocks are copies of one another, and pulling them into a helper is tempting. But that would touch undo and progress behaviour in the middle of a vocabulary change, and the guard has to stay exactly as it is: both flags, plus the mapping check. Moving the applicability test to something looser, such as "not spherical", would be wrong too. The cylindrical and spherical manipulators each own their mapping, so this one should claim Ortho and nothing else.

For the draw order I am using TransparencySortingOrder.Last for the two boxes. The siblings use SystemLast, so I need to confirm which one the projection box should get. The point is that the faded box and the line box draw after scene geometry and stay readable. Both drawables must keep sharing the same xf, with B scaled by MaximumProjectionDepth, so the outline and the fill stay aligned. The single-selection check stays in place.

Progress moves to ProgressCategories.Drawing in all six places. That covers the five reprojection jobs and the projectProgress job around DoPickingToComputeNewDecalProjection. If any one is missed, that job is reported under a category nothing else uses any more. The "Picking" job name stays the same. Some edge cases keep their current behaviour: a detached decal, a decal with no Part, and a non-decal model are all still rejected before the mapping is looked at. I should also search the rest of the project for leftover uses of Projected, Beauty, DeepOverlayBack and DecalHandling, and check the registration that picks a manipulator per mapping, so that Ortho routes here and sphere routes to the new class.

Tests should check the following. The applicability method is true for an attached Ortho decal with a Part and false for cylindrical or spherical mappings. Reprojection runs after a handle drag only when both flags are set and the mapping is Ortho. OnDraw adds exactly two drawables in the World pass with one selected decal, and none in other passes. Progress jobs are created under the Drawing category.